The system info presenter can crash when its load routine or page-entry routine runs before any computer data object has been supplied, for example from the VisibleChanged event early on. Both should do nothing quietly in that case instead of throwing a null reference error.

The loading method logs "Loading data" and then reads computer.ReadyFlags straight away. The comment says it also runs again from the VisibleChanged event, so it can probably fire before the presenter has a computer assigned. enterPage logs the page name and then reads computer.NetworkDevices at once. If computer is null, both methods throw. The simplest fix is an early return right after the log call in each method, so the log line still records the attempt. A deeper check inside each branch would scatter null tests through a lot of code. Every later step in both methods assumes a computer exists, so leaving at the top is the clean cut.

One edge case needs care. enterPage normally turns off watchers and network updates first. With a null computer there is nothing to turn off, so skipping that is fine. Callers that read other presenter state after enterPage still need a look. A test should call both methods with no computer set and check that nothing throws and nothing else happens.